The job tests repeat the same two-step sequence every time they simulate a button: call Input.Press with a button name, then advance the game by a tenth of a second with Run(0.1f). This pair appears many times across the menu, game-over and pause tests. It clutters the test bodies and hides the actual sequence of player actions. It also invites mistakes, such as forgetting the follow-up frame advance. I want pressing a button in these tests to be a single, readable step, with no change to what any test checks.

Right now every test that simulates a button calls Input.Press and then Run(0.1f) on the next line. This happens in Play() for "1_Start". It happens in the connection/menu test for "1_Start" and "2_Start", in the game-over test for "1_Start" and "2_Select", and in StartPausesAndResumes four times in a row. The press only takes effect once the simulation steps forward, so the two calls always belong together. The file already has small static helpers for this kind of thing: Run wraps Program.Run, Axis sets Input.axes, and Find and Get wrap GameObject lookup. A button press is the obvious missing one.

I'll add a static Press(string button) next to Axis that calls Input.Press(button) and then Run(0.1f). Then I'll replace each Press/Run pair with that single call. I'm keeping the step inside the helper at exactly 0.1f, the same value every call site uses now, so timing doesn't change anywhere. I considered a duration parameter, but every site uses the same value, so it would only add noise. I'm also not folding the Run into Input.Press itself. The helper belongs in the test class, and the bare Input.Press may be used elsewhere without a following frame, so that still needs a look before anyone changes it.

There are edge cases where a Run(0.1f) is not paired with a press. Play() starts with Input.pads = 2 followed by Run(0.1f). The menu test sets Input.pads = 2 and runs. The game-over test sets EnemyScore = -1 and runs. Those Run calls stay as they are, because they advance time after a state change, not after a button. In StartPausesAndResumes, the final pause press is followed directly by the Select press. With the helper, each press still gets its own frame advance, so the order and timing match the original.

No other files need to change. The assertions stay untouched, and that is the real test of the refactor: scene names, Time.timeScale, AudioListener.volume, the pause object and the label texts should all pass exactly as before. If anything fails after the swap, it means some call site didn't have the exact Press-then-Run(0.1f) shape. In that case that site should keep its original form rather than use the helper.